The daily goal completion check in ReportsRepository uses swapped variable names. The completed count is named as the task total, and the reverse, so a comment has to warn readers. The names should say what each count holds, with no change in reported results.

Today the check stores the number of the goal's tasks whose ids are in completedTaskIds under dailyGoalTaskCount. It stores myGoalTasks.Count() under tasksCompletedPerOneDailyGoalTaskCount, and a comment says "despite the name" to explain that. Logically the code is right. The non-zero guard is on the scheduled-task count, and the equality test is symmetric. So the only problem is readability, and I am fixing it by renaming, not by changing logic. I will name the completed count completedDailyGoalTaskCount and the total dailyGoalTaskCount, guard on the total, compare it with the completed count, and shorten the comment. The weekly report has the same swap between noOfTasks and noOfCompletedTasks, so I am renaming those alongside to keep the two consistent.

Behaviour has to stay exactly the same. The guard must still read myGoalTasks.Count(). If I swapped only the names, a goal with no scheduled tasks could start being evaluated. A test should pin down three cases: a goal with zero daily tasks yields allCompletedDailyGoalTask of 0, one with every task completed yields 1, and a partly completed goal yields 0.